When inserting a lure into a building fails on the server, the lure has already been taken out of the local bag and never comes back. The player sees one lure fewer until the bag is refreshed. A failed request should leave the bag count unchanged. Separately, when the lure cooldown ends, the insert-lure button turns active again even if the player is too far from the building. The button should stay disabled in that case.

In the insert-lure flow, the item-selection callback calls Cache.Bag.RemoveFromCache(ItemType.LURE, 1) before Service.Services.map.InsertLure runs. The only failure handler is FadeNotification.ShowError, so on a failed request the removal is never undone. My fix is to grab the cached lure item with Cache.Bag.GetCachedItem before removing it. The OnFail delegate then puts one back with Cache.Bag.AddToCache and still shows the error. I'm keeping the optimistic removal rather than waiting for success, because the panel closes right away and the count should drop at once. I also need a null check: if the item reference is null, nothing gets re-added. The potion-use widget has the same remove-then-request pattern and needs the same restore.

There is a second cause. Deserialization failures in the service layer currently end the call with no callback at all. That layer also needs to call Fail with an error carrying the response code, or none of these restores will run when the response body cannot be deserialized.

The cooldown completion delegate in lureTimeLeftText.Init sets insertLureBtn.interactable without checking tooFar, unlike the initial assignment. I'll add tooFar to that condition. Tests should pin down three things: the bag count is unchanged after a failed InsertLure, it is decremented after a successful one, and the button stays disabled when the cooldown expires while the player is too far.